In UIExchangeCommodityView, the lookup that finds the exchange item for a commodity id puts its matched child in a variable named "temp". The name says nothing about what it holds, which makes the search loop harder to read. The variable should be named for its meaning, with behaviour left unchanged.

The loop walks the first count children of mPropGrid and gets each one's UIExchangeItemBase. It returns the first child that exists, is active and has a CurItem whose CommodityId equals id. The match sits in a local called temp, which reads like a throwaway and hides that it is the commodity item being returned. I'm renaming it to commodityItem. This is a pure rename inside the loop: the null checks, the activeSelf test, the CommodityId comparison and the return all stay as they are. Nothing outside the method refers to this local, so no callers need to change.

The same cleanup is going through other UI scripts. UIExchangePublicity's temp becomes defaultItem, UIFamilyBattleShow's field becomes propTemplate, and UICardSolder's item1 becomes cardObj, so each name matches its file's meaning. No new test is needed beyond confirming that the project still compiles and that the commodity lookup returns the same items as before.